In the ordinary return printout, the G3 field DC001081 prints the value of DC001078. The page with these two fields shows the same amount twice, and the amount entered for DC001081 never appears. Each field should print its own stored value in its own place.

In clsStampaModelloOrdinario, Dato(78) gets formatted with FormattaADestra(…, 11, 2). The "Varie" line under Sezione II then sets Dato(81) from Dato(78) instead of Dato(81), so the drawing steps print the DC001078 amount twice. The fix is a one-index correction: format Dato(81) from itself. I don't need a broader change, since the loops below format other ranges the same way and the comment says the array values get printed as they stand.

The existing StampaOrdinarioSulDesktop test sets no G3 values, so it can't catch this. Before printing, I'll open the declaration with ADODB and write DC001078=123.45 and DC001081="ABC123". Giving the two fields different values makes the mixup visible. On PDF page 11 (the template's page 10), the test should assert that "ABC123" appears. It should also assert that "123,45" appears exactly once, checked by splitting the text and expecting two parts. That rules out the old duplication.